In ShowFontDialog, the font chooser lives in a local called `test`. That name says nothing about what it holds and looks like leftover scratch code. It should be renamed to describe the font dialog, so the method reads clearly to the next person. This is part of a broader tidy-up of unclear local and parameter names, with no change in behaviour.

ShowFontDialog creates a FontChoos and stores it in `test`. It then loops over App.Current.Windows and makes the MainWindow the dialog's owner, found by type because the window title changes after Open. It copies TextMy into BufTextBox.Text, seeds the dialog from BufTextBlockRect.BufTextBox with SetPropertiesFromObject, sets PreviewSampleText, and calls ShowDialog. The only problem is the name `test`, which hides what the variable is. Elsewhere I am renaming things like `Key_`, `top1`/`left1`, `rasst` and `arrowIdentificator` in the same spirit.

I'll call it `fontDialog` and update every use in the method: the Owner assignment in the loop and the three calls at the end. I'll keep the type, the ownership loop and the order of the calls exactly as they are, so nothing changes at runtime. Since the variable is local, nothing outside the method is affected. A compile is enough to check the rename; there is no behaviour for a test to pin down.